Several multiplayer behaviours are wrong. Swiping from the first game mode to the second plays the second-to-third animation, and the next swipe plays the first-to-second one. Asking to start a multiplayer match rewrites the saved entry fee, weather and goalkeeper difficulty even when the match never starts (not enough gold, or the player must log in again), and the friend match also adds too much difficulty. An opponent on the second character rig can have its hair colour put on a hidden hair instead of the one shown. The multiplayer tests should expect the corrected behaviour.

In `SwipeUI`, the right-swipe handler plays "Swipe2_3" when `SwipeCounter` is 1 and "Swipe1_2" when it is 2. That is backwards: moving from the first mode to the second should play the 1→2 clip. The test that swipes once and checks `UIAnim.currentState` for "Swipe2_3" is pinning the bug. I am swapping the two clips and changing that expectation to "Swipe1_2".

`StartMultiPlayer` and `Start_VS_Friend` both end by calling `ChangeScene` with the fee. In `StartMultiPlayer` that call sits outside the gold check, so it runs on every call. Even when the not-enough-gold panel opens, or the relog prompt opens, "EntyFee", the sun/snow objects, the goalkeeper level and "TotalDifficulty" all get rewritten for a match that never happens. I am removing that trailing call from both methods. After the call at 250, which fails on gold, and the call at 50, which hits relog, the test should find "EntyFee" still at 25, the value from the earlier mode swipe, and "TotalDifficulty" at 0. The assertions on sun/snow and `GoalKeeperLevel` after those calls no longer make sense, so I am dropping them. After `Start_VS_Friend` the fee of 10 and the snow setting must still hold. "TotalDifficulty" should come out as 1, not the old 4 + 2 + 1 + 1, which came from the extra `ChangeScene` pass stacking on whatever the friend path already sets. I still need to check where the friend path writes the fee and weather now, so that those assertions keep passing.

In `MultiPlayer_Opponent`, after activating `HairsList[HairCounter]`, the colour is written to `HairsList[HairStyleInt]`. The comment there admits this is not always the hair just shown. For the second rig, `HairCounter` is offset into the later hairs, so the colour ends up on a hidden object. I am targeting `HairCounter`, with the same bounds check against `HairsList.Length`. The new test builds an opponent through `CreateOpponent2` with a hair colour index that should resolve to a red channel of 69/255. It asserts that the second character is active, that `HairCounter` is at least 28, and that the shown hair's material has that colour. This covers exactly the case where the two indices differ.

The serialization test expects a byte sequence near the end of the stream. One 32-bit field in the tail now reads 3 where it read 2, probably because the state being written picks up a different count once these fixes land. I want to confirm which value feeds that field before I trust the new expectation, and not just bump the number.

Related fixes elsewhere also affect tests: wardrobe tattoos, `BuyHairs` ownership keys, `PlayerSelection` following the saved player in the main menu, and a ball-selection restart. Those tests move alongside this one.